In the fight line-up panel, backing out and re-entering the trial tower fight leaves the earlier panel still reacting to the ladder battle reply, so one challenge can be handled twice. Also, an arena fight refused for low stamina locks the fight button. Both should behave cleanly.

The teardown block in SUIFightSelectPanel unsubscribes the arena, lueduo, guoguan and world boss result handlers, but never LadderFubenBattleRequestResult_S2C_Received. A panel that is backed out of probably stays subscribed to LadderFubenBattleRequestResult_S2C, so the next challenge gets extra handling from the stale instance. The fix is to unsubscribe it with the others. I should still check where it is subscribed, so the two stay paired. The trial tower test should enter the line-up, press back, enter again, pick and begin, then assert that exactly one LadderFubenBattleRequest_C2S reached the server, with FuBenID 600001, and that the fight still runs to its reward.

Separately, CheckFightSelectJJC returns false when currency 10012 is below Jingli_JingjichangCost, but it does not clear _isClickedBtnFight. The click flag stays set, which probably blocks later presses. I clear the flag in that early-return branch so the player can retry once they have enough stamina.